The seating controller has a few local variables whose names mislead readers. In the character-shaped capsule cast, the point above the controller's centre is called the lower position and the point below is called the upper one. In the configured capsule cast the two points carry only a numeric suffix. The equipped-slot check for IK goals stores the seat's mask in a variable called simply "set". Please give these clear, accurate names so the code reads correctly, with no change to how seating, casting or IK behaves.

In the IK update, the code reads `seat.AllowEquippedSlotsMask` into a local named `set`. It then checks that local against 0, 2, 1 and -1 to decide whether each `ikTarget.Goal` follows the seat or keeps a hand and elbow free for a held item. The name `set` says nothing about what the value is and looks like a keyword at a glance. Naming it after the property, as `slotsMask`, makes the comparisons read as mask checks. The conditions, their comments and the goals they test stay exactly the same. Only the identifier changes.

The `CastType.CharacterCast` branch has the real readability problem. `lowerPosition` is computed as the transform position plus the controller centre plus `m_Transform.up` times half the height, so it is the top of the capsule. `upperPosition` subtracts that offset, so it is the bottom. The comment above already says CapsuleCast accepts the two ends in either order, so the swap is harmless at runtime. Even so, anyone comparing this branch with the `CapsuleCast` branch, where the naming is correct, will think one of them is wrong. I will swap the names so the `+ up` point is `upperPosition` and the `- up` point is `lowerPosition`.

When I do that, I need to keep the argument order to `Physics.CapsuleCast` pointing at the same values. Before, the first argument is the `+ up` point, called `lowerPosition`. After, the first argument is the same `+ up` point, now called `upperPosition`. The call therefore becomes `upperPosition, lowerPosition`. The capsule, radius, direction, distance, layers and trigger interaction are untouched, so the hit and the resulting `m_BoardSource` lookup should be identical.

The `CastType.CapsuleCast` branch uses `upperPosition2` and `lowerPosition2`. The suffix is probably there because locals declared in different case sections of one switch share the switch block's scope in C#, so the plain names would collide. Merging the branches or wrapping each case in braces would also avoid the collision. However, the two branches compute their ends differently: controller centre and height in one, `m_CastOffset`, `m_CastHieght` and `m_CastRadius` in the other. Names like `castUpperPosition` and `castLowerPosition` tie the second pair to the configured cast settings and still avoid the clash, without restructuring the switch. I will leave the `m_CastHieght` field spelling alone. Renaming a serialized field could drop values already saved in the inspector, and that deserves a separate look.

Nothing outside these locals should need to change, since they are scoped to their methods. I should still search for any other `upperPosition2`/`lowerPosition2` or `set` usage in the same scopes to make sure nothing else refers to them. The edge cases to watch are confined to the renames. The `+ up` point must stay the first argument in the character cast, even though reversing it would also work. Each renamed mask comparison must keep its original literal: 0, 2, 1 and -1, in that order.

A test, if I add one, should pin behaviour rather than names. For a character facing a board within `m_CastDistance`, both cast types should still find the same `BoardSource`. For each mask value 0, 1, 2 and -1, the set of IK goals that follow the seat should match the current results. When the mask is 2, the left hand and elbow stay free. When it is 1, the right hand and elbow stay free. When it is -1, all hands and elbows stay free, and every other goal still follows the seat.